The render options field that holds diagnostic bits is named PageIndex, so checks like "bit 256 turns on exception output" read as page-number logic. Rename the misleading options fields so that their names match their actual roles, and leave behaviour unchanged.

In this file, two catch blocks swallow the exception and return the result. Each one writes the message and stack trace to the console only when bit 256 of renderOptions.PageIndex is set. That field is not a page index here. It is a bitmask of debug switches. Elsewhere, bit 16384 of the same field even makes the process exit with -2 when an output file is missing. The name invites someone to store a real page number there, which would silently toggle diagnostics or process exits. Renaming it to DebugFlags makes the intent obvious. I am keeping the masks and the comparisons exactly as they are, since only the name is wrong.

The other misleading fields get the same treatment. ColorDepth is really the page rotation angle, so it becomes PageRotation. ResolutionDpi really tracks the highest bits-per-component seen, so it becomes MaxBitsPerComponent. Every read and every comment across the converter files has to move together, or the build breaks. Any code that writes these fields also needs a look. A test should confirm that the console output appears only when bit 256 of DebugFlags is set, and that the exception is swallowed either way.